In the three-level loss simulation's thermal loop, the per-time-step values used in the temperature convolution are kept in lists named ltTemp1 to ltTemp10 and locals named dtTr1, dtTr2, dtTrTr1 and so on. These hold thermal-impedance responses, not temperatures. The names also hide which transistor or diode each belongs to: dtTr2 is a diode value, and dtTrTr1 is the second transistor's. That makes the convolution hard to check and easy to miswire. I want each value named for the quantity and device it represents, with the simulation results unchanged.

For each time step, the loop computes a thermal impedance curve for every device. It uses either a two-term model with powers of time (interpolation degree 2) or a four-term sum of exponentials (degree 4). Each curve is scaled by that device's Rth. A value stays 0 if the degree is neither. The values go into ten lists. Later, each list is multiplied against the step changes in power loss to build dtD1 through dtD10. The maths is fine. The naming is the problem. dtTr1 is scaled by dtRthTr, but dtTr2 is scaled by dtRthDi, so it is a diode value. dtTrTr1 and dtTrTr2 belong to the second transistor/diode pair. dtTr5 and dtTr6 are diodes 5 and 6. The lists are then numbered 1 to 10 with no hint of any of this, even though the "IGBTの温度" comment calls them temperatures.

The only way to confirm that ltTemp6 pairs with dtCastPowerLossStepChangeDi3 today is to trace three places by hand. I want the device to be readable from the name. I will rename the locals to dtZthTr1, dtZthDi1 through dtZthTr4, dtZthDi4, plus dtZthDi5 and dtZthDi6. The lists become ltZthTr1 and so on to match. "Zth" says these are transient thermal impedances. The Tr/Di suffix and number then line up with the existing dtCastPowerLossStepChange names. A mismatch in the convolution should then be visible at a glance.

I considered folding the ten lists into an array indexed by device. The repeated model blocks suggest a helper taking the Rth coefficients. That would be a bigger change to a numerically sensitive routine, and it would still need a mapping from index to device. A pure rename keeps every expression, coefficient and branch identical. It also keeps the review down to checking that each name lands on the right value. I will not rename the dtRth_* coefficient variables. Their suffixes follow a separate numbering: the fourth diode's model reads dtRth_1_5 through dtRth_8_5 while scaling by dtRthDi_4. That numbering is unclear and deserves its own look, but I will not touch it here.

The edge cases are about ordering rather than behaviour. Each list must receive its own value in the same loop iteration and be indexed with the same j. The pairs have to stay exact: Tr1 with dtD1, Di1 with dtD2, Tr2 with dtD3, and so on through Di6 with dtD10. If the interpolation degree is neither 2 nor 4, the impedance must still default to zero. Keeping the zero initialisers does that. The dtTime scaling by (i + 1) / dtBase is untouched.

All of these variables appear to be local to this method. The lists are declared in the method and only read in the convolution loop further down. So nothing outside should need to change, though I'll search the project for any other use of the old names. I'll update the "IGBTの温度" comment if it now reads wrong, since the values are impedances, not temperatures.

A test should pin the numbers down. For a fixed set of simulation conditions, the computed junction temperatures or the dtD1 to dtD10 sums should match the values from before the rename, with degree 2 and degree 4 both covered. A case with an unsupported degree should show that the affected device's impedance contributes nothing. Any swapped pairing would show up as a difference in a single device's temperature.